The registry browser's list, scroll and preview code is hard to read and maintain. Locals have meaningless names such as num, num2, component, component2, component3 and gameObject, and there are redundant casts and lookups whose results are discarded. This makes the scroll-clamping and content-sizing logic especially hard to follow, and the weapons registry subclass mirrors that code with misleading names of its own. I want both classes to read clearly, with names that say what each value means. Behaviour must stay exactly as it is: the same counts, layout, scrolling and previews.

Right now `ZL_RegistryBrowser` does simple work behind opaque names. `GetButtonExtraText` counts registry entries whose `KILLED_` save value is above zero and returns that count over `registry.Length`. `FillButtons` clones `messageThumbRef` once per entry and offsets each clone down by its index times its height times its scale. `FixContentRectSize` sizes the parent content rect from the back button's height. `FixRectScroll` nudges the content rect so the selected button stays inside the view. Every one of these uses `num`, `num2` or `componentN`, so the reader has to work out from scratch which rect is the button, which is the content and which is the viewport.

The hardest spot is `FixRectScroll`. `component` is the button rect, `component2` is its parent (the scrolled content), and `component3`, three parents up, is the visible area. `num` is the button's depth below the top, and `num2` is how much room is left in the view below that depth. I'll name these `buttonRect`, `contentRect`, `viewRect`, `buttonDepth` and `spaceBelow`, and call the copied anchored position `contentPos` in both branches. The branches live in separate scopes, so reusing the name is legal. I'll also write `0f - x` as the plain negation `-x`. That reads better and is numerically equivalent for these layout values. In `FixContentRectSize` the names become `itemHeight`, `spacing` and `contentHeight`. I'm keeping the zero spacing term as a named value rather than folding it away, because it documents where spacing would go.

I'm deliberately not restructuring anything. I could pull the duplicated button-stacking loop into a shared helper, since the weapons subclass repeats it almost line for line. I could also compute the scroll target differently. Either would change the shape of the code and make it harder to confirm that behaviour is identical. A pure rename keeps every comparison (`spaceBelow < 0f`, `buttonDepth < contentRect.anchoredPosition.y + buttonRect.sizeDelta.y`, the clamp at `0f`) exactly as it is.

There are some small cleanups that need care. The `(bool)` casts on `backButton`, `objSpawner` and `registryData.sprite` can go, because Unity objects already convert implicitly in a condition with the same destroyed-object semantics. The `(float)` casts around `-i` and `totalItems` are redundant, since multiplying by a float already promotes the int. In `ShowSelectedButtonData`, two `GetComponent<RectTransform>()` calls throw away their results. Those are lookups with no effect, so dropping them changes nothing. The instantiated model there becomes `preview`, matching the subclass. The foreach variable `currentButton` shadows the idea of the list itself, so I'll call it `oldButton`.

`ZL_Registry_Weapons` needs the same treatment, because its names actively mislead. `checkerKills` and `checker` actually hold the `EQUIPPED_` count. `allActors` and `allEnemies` hold the equipment list. `jammer` is just a new list button. I'll rename these to `timesEquipped`, `allEquipment` and `newButton` so that both classes share one vocabulary. Overridden signatures and fields such as `currentButtons`, `messageThumbRef` and `registry` keep their names, so other subclasses and scene references are unaffected. Other subclasses that copy this pattern probably deserve the same pass later, but that's a separate job.

Since the intent is no behaviour change, any check should pin down observable outputs. `GetButtonExtraText` should return the same "killed/total" string for a given save state. After `FillButtons`, the buttons should sit at the same anchored positions, and the content rect should have the same height. `FixRectScroll` should produce the same content position for a button above the view, one below it, and one already visible. The clamp to zero near the top especially needs covering. Selecting an entry should still spawn a preview with its Actor, Controller and physics disabled as before.